The game test driver cannot leave a running match. If a test finishes inside gameplay, returning to the main menu does not work. Tests need a reliable way to quit a match through the real pause menu, confirming the prompt, so they can exercise in-match UI and then clean up.

The driver already has helpers for navigating menus: Press, Choose, Until, Frames, Find and Top. ToMainMenu currently starts from whatever is on top, with a special case when Top is a ChooseIndexScreen. Nothing in it handles a GameplayScreen still on the stack, so a test that ends mid-match leaves the driver stranded. I want a public step that does what a player does. Escape opens the GameMenuScreen, and I wait until it is Active. I pick the Quit Match entry, which I expect at index 2. Then I wait for the confirmation MessageBoxScreen to become Active and accept it with Enter.

I drive the real menus instead of removing the screen directly so the quit flow itself gets exercised. Each menu wait checks ScreenState.Active, because input sent during a transition is probably dropped. Leaving the match can take a while, so the final wait, for the GameplayScreen to disappear, gets a longer timeout of 900. ToMainMenu should call this first whenever a GameplayScreen exists. The CTF test should then check the score screen and stat panel, resume with Choose(0), quit, and assert that it lands in the lobby or the main menu.